When a row is turned into survey calculation data, the loop is bounded by one field list but reads its keys from another. If the two lists differ, values land under the wrong keys or the conversion fails. Each value and its parameter offset should use the same field list that bounds the loop.

Both loops in this conversion run `i` up to `ValidFields.Length`, but they index `validFields[i]`. That index sets the key in `data` and also looks up the offset in `CalcParam`. Only the casing separates the two names, and they may not hold the same contents. If the `ValidFields` property filters, computes or is overridden while the `validFields` field stays stale or is longer, a value goes under the wrong field name and picks up another field's offset. It can also throw an index error when the field is shorter. I will key both loops on `ValidFields`, so the bound and the indexed array always agree. The other option is to bound the loops on `validFields.Length`. I avoid that because `fieldColumns`, `classIds` and `fieldUnits` are probably built to line up with `ValidFields`, though I still need to confirm this.

I also need to check where else `validFields` is read. If `ValidFields` is now the only source, the field may become dead or need removing in the related code. A test should use a setup where `ValidFields` holds a different set or order from the backing field. It should check that each converted value sits under its own field name and gets exactly that field's `CalcParam` offset after unit conversion and `ProcessCalcData`.